In the office timecard gimmick, the local holding the SAVE_DATA_FLAG_ACTION26 value is called `_noFlag`. That name says nothing about what the flag means, and it reads like a negation. I want it renamed so the unlock check is readable at a glance, without any change to behaviour.

Right now Gimmick_OfficeTimecardScript reads SAVE_DATA_FLAG_ACTION26 through PlayerPrefs.GetInt, with -1 as the default. It stores the value in `_noFlag` and unlocks only when that value equals 1 and `_flipNumberString` is "6814". The name `_noFlag` suggests "no flag" or a negated condition, which is misleading for a check that passes when the flag is set. In the game manager, action 26 is probably the one triggered by combining the memo and pencil, so I'm naming the local `_memoHintFlag`. This matches the sibling rename in Gimmick_RoukaLock, where the ACTION25 value becomes `_photoHintFlag`.

This is a pure local rename. The key string, the -1 default, the comparison with 1, the "6814" code, the sound effect and the one-second Invoke of SuccessGimmick all stay as they are. The variable is method-local, so nothing else references it. A test only needs to confirm that the lock still opens with the flag at 1 and "6814", and stays shut when the key is missing.